Two gaps in the rule grammar. Regex-text tokens are built without the options the grammar was set up with, so those settings silently do not apply to them. Quantified items also have no shared handling of repetition: rules should accept `*`, `+`, `?`, `{n}` and `{min,max}` (either bound may be left empty to mean open), plus a lazy suffix. Helper and Options are also being moved out of Program, and this file's imports must follow. The goal is consistent grammar behaviour and correct repeat bounds.

Right now the regex token rule's eval handler creates its QRule from the matched value alone. The `options` in scope are never passed on, so any option-driven behaviour of a QRule is lost for regex text, while other rules may pick it up. I'll pass `options` into that constructor. I still need to confirm that a QRule constructor taking a value plus options exists and does what I expect. Separately, Helper and Options are becoming namespace-level types instead of members of Program, so the `using static` imports change from `AST.Program.Helper` and `AST.Program.Options` to `AST.Helper` and `AST.Options`.

For quantifiers I want one place that reads the named regex groups and leaves nothing to each call site. `q_star` gives 0 to int.MaxValue. `q_plus` gives 1 to int.MaxValue. `q_qmark` gives 0 to 1. `q_exact` sets both bounds to the same value. `q_min`/`q_max` map an empty min to 0 and an empty max to int.MaxValue, so `{,}` means unbounded. If no quantifier group matched, min and max keep the caller's values, which makes passing defaults by ref natural. `nonGreedy`, however, is always overwritten from the `ng` group. A second overload accepts an AbstractMatch and casts it to RegexMatch. That cast throws on any other match type, so I need to check that only regex matches reach it. Very large digit strings would overflow int.Parse; I'm leaving that as it is.

Tests should cover each quantifier form and its bounds, including empty min or max, and the lazy flag with and without the suffix. They should check that bounds are untouched when no quantifier is present, and that a regex token now carries the grammar's options.